The code is littered with casts that do nothing: values are converted to the type they already have, such as item counts in the errand-progress switch. They add noise and suggest conversions that aren't happening. Remove them across the codebase without changing any behaviour.

In the errand-progress switch in Recados, the Colher, Minerar and Forjar arms wrap p.Mochila.Conta in an (int) cast. The Abater, Chefe and default arms produce plain int expressions (a counter minus Base) with no cast. Conta probably already returns int, so the cast is a leftover that implies a narrowing that doesn't happen. I'll drop it rather than change Conta's signature, because the goal is cleanup, not new semantics. If Conta actually returns a wider type, the compiler will reject the uncast arm, so removing the cast is safe to try. The same pass covers the other files: a redundant byte cast in Planta.Get, float casts in Arvore, BlocoCasa casts on Get results, and the literal 0.5f in casa.Altura replaced by B.

The collection arms still read the backpack count directly, without subtracting b, and the other arms keep their subtraction. A test should pin down that each errand type reports the same progress value as before.